When a note is opened in the notes screen, its text loads correctly, but its line count comes from a different store than the one the count is saved to. The result is that the sheet opens with the wrong line count. Reading the text and the line count should use the same store, so a note reopens as it was saved.

In LeerNota, the note text comes from SettingsManager.GetNota using group "1". The line count, though, comes from SettingsManager.GetSize keyed by LecturaXml.nombreXml. The count is probably saved under group "1", where the text is read from, so reading it from nombreXml finds nothing or a stale value. That falls back to contadorEnter = 1 or picks up another group's count. Since the text is already read from "1", the simplest consistent fix is to read the size from "1" as well. Switching both reads to nombreXml would break text that is already found today.

The empty-string check stays as it is. When no size is stored, contadorEnter still starts at 1. Otherwise the stored value is parsed with int.Parse. I also update the comment so it no longer describes the two different sources. A test should save a note with a size under group "1", open it, and check that AgregarTextoNota.contadorEnter matches the saved size. It should also check that a note with no stored size starts at 1.